The help button, unit-info popup and hero pub tab presets are each reached under several different names across the dungeon and shop screens. The jewel dungeon says ShowHelp and Open. The equipment dungeon says SetHelp and OpenPopup. The treasure tower says Help and show_unit. The pub fields go by m_iChallangeMemu/m_iBeforeChallangeMemu, type/Tab and hxn/hxo. Every screen should call one agreed API: HelpPopupState.SetHelpIcon, UnitInfoPopupState.ShowDisplay, and HeroPubUIPopupState.defaultTabIdx / selectedTabNum. This keeps the code readable and keeps each screen compiling against one shared surface.

In the jewel dungeon popup, a few calls into shared popup states use names that no other screen uses for the same thing. Setup wires the help button under "SpecialDungeonUI/03Middle_SubPanel/HelpButton" through HelpPopupState.ShowHelp. Tapping a party unit opens it with UnitInfoPopupState.Open at PopupPosition.Center. The two pub shortcuts preset HeroPubUIPopupState.m_iChallangeMemu and m_iBeforeChallangeMemu before pushing a sub state. The equipment dungeon, treasure tower and black market reach the same members through other names, and they are moving to SetHelpIcon, ShowDisplay, defaultTabIdx and selectedTabNum. This file has to follow or it stops building.

I'm treating this as a pure rename at the call sites, not adding wrappers or aliases for the old names. Aliases would keep two vocabularies alive, and that is the problem being fixed. The arguments stay exactly as they are. The help call keeps its path, MenuIndex.JewelDungeon_Info and trailing null. The unit-info call keeps Center, false and null. The pub presets keep their values: 3 and 1 in BtnUpgradeSkill, and 2 and 3 in BtnUnitLevelUp. The Game.PopSubGameState call and the pushed sub state are also left as they are.

The real risk is a mapping slip. The old pair's meaning is unclear from its names, so I map the first field to defaultTabIdx and the second to selectedTabNum. That is the same order the other screens use for type/Tab and hxn/hxo, which carry the same value pairs. Whether BtnUpgradeSkill should push the jewel dungeon sub state rather than the hero pub one deserves its own look, apart from this rename. To verify, the project should build with no references left to the old names. Then opening help, tapping a party unit, and using both shortcuts should behave as before, with the pub landing on the same tabs.